Each scoreboard test class sets up and tears down its own scoreboard in its own way. Each one points the application data folder at a temporary folder and restores it afterwards, and each carries its own copies of the helpers for pumping messages, answering dialogs and finding controls. The teardowns differ from class to class, so a test can leave forms or environment settings behind that another test then trips over. The screen configuration tests should run against a scoreboard started the way Program.Main starts it, through the shared test session, with the same cleanup every other class gets.

Right now the screen configuration tests do their own setup. The constructor makes a temporary folder and saves the old XDG_CONFIG_HOME. It then points XDG_CONFIG_HOME at the new folder, since Mono takes the application data folder from it, and creates MultisportScoreboardPro directly. Dispose closes any open frmOptions and calls FormClosing on the scoreboard. It then pumps for up to 3000 ms until no forms are open, restores the variable and deletes the folder. The class also has private copies of Pump, of a timer-based AnswerForm that polls open forms every 100 ms, and of a recursive FindControls.

The banner/data output tests and the video/web remote tests each do the same job differently. One also sets APPDATA and swallows IOException on delete. The other stops the web remote and video player and then disposes every open form. That drift is the real problem. Each class owns its cleanup, so whether a test leaves a window, a server or an environment variable behind depends on which class it sits in. Another test class already calls ScoreboardSession.Pump, so the shared session is where this belongs. I am moving the video and banner classes onto it in the same pass.

For this class the constructor becomes a ScoreboardSession with no option setters, and the test uses the session's Scoreboard. Dispose just disposes the session. The session therefore has to cover what this Dispose used to do: close forms still open after a test, including an options dialog a test opened through ShowOptions, and restore the environment. Whether its teardown closes frmOptions the same way, through FormClosing and pumping, still needs a look before I delete the local version. I am not writing an options file here, unlike the other two classes. Whether the session's defaults keep the intro screen from appearing is something I should confirm.

The helpers go too. FindControls becomes ScoreboardSession.AllControls filtered with OfType<CheckBox>, OfType<ComboBox> or OfType<Button>. The using-a-timer pattern becomes AnswerDialogsDuring, which runs an action and hands each dialog that appears to a callback. I prefer that to keeping the local timer. The old AnswerForm matched message boxes by checking whether the type name contained "MessageBox", which is fragile. Its timer also only stopped when the using block ended, so a slow dialog could slip past it. Letting the shared helper own the timing keeps every class answering dialogs the same way. The key-press tests elsewhere then reduce to checking whether any answered dialog was of type T.

AnswerDialogsDuring returns how many dialogs it answered, and I want to use that. In the size and position test I assert it is exactly 1 around clicking "Size and Position...". That way a wizard that never opens, or an extra unexpected dialog, fails the test rather than passing quietly. The callback sets the wizard's Bounds to 30, 40, 500, 400 and presses its AcceptButton as before.

The licence test keeps its behaviour. Ticking the control screens box must produce exactly one dialog titled "Licence Required", and the box must stay unchecked. The full screen test must still end with IsFullScreen true and CurrentBounds equal to the rectangle the wizard was given. With System.IO no longer used here, I drop that using directive.